SerializerHelper.ReadString should return the exact text of an XML file even when it contains non-ASCII characters. Today Bulgarian (Cyrillic) content in a UTF-8 file can come back garbled, which breaks anything that later parses or compares that string.

ReadString is used to pull a file's contents before passing them to OpenXmlDocument, and the existing tests only use ASCII content like DealID values, so an encoding problem would not show up there. The likely cause is that ReadString decodes with a fixed encoding, probably a legacy code page, or in some other way that does not handle BOM-less UTF-8. Cyrillic written as UTF-8 would then become mojibake. I still need to confirm that in the helper. I plan to decode as UTF-8 and let the reader honour a BOM if one is present. I prefer that to adding an encoding parameter, because every caller expects plain text back and should not have to choose.

The main edge case is a UTF-8 file with no BOM. File.WriteAllText produces exactly that by default, so it is the case most likely to break. Files that carry a BOM should also keep working, and I should look at whether any existing files were written in a non-UTF-8 code page. The test writes a short Bulgarian element such as "Няма пари" next to the other temporary files and asserts that ReadString returns it unchanged, character for character.